Two phone behaviours are wrong. First, asking for GPS location permission only ever answers when fine location is granted. On denial the caller never hears back, and the stale callback lingers and can fire later on an unrelated grant. Callers need exactly one true or false answer per request. Second, the media volume is only remembered when the phone rings, not when the user dials out. When an outgoing call ends, the volume is compared against an old or default value and a bogus volume change can be reported. Outgoing calls should be handled like incoming ones.

In the permission result handler, the AccessFineLocation case only invokes gpsLocationAction, and clears it, when the result is Granted. A denial leaves the action stored and unanswered. A later fine-location grant for some other request would then fire it, which is surprising. I'll invoke the action with whether the result equals Granted and clear it in every case, and update the summary comment on SetGPSLocationPermission. Callers that assumed the callback meant "granted" now receive a bool they must check; that still needs a look at the call sites. The test should pin a denial producing a single false. It should also check that a later unrelated fine-location grant adds nothing, and that a fresh request with the permission granted appends true.

For volume, beforeValue starts at 10 and is only overwritten by ActioRinging, which reads the current music stream volume. ActionIdle compares against beforeValue at call end and may call VolumeChange with it. An outgoing call never refreshes beforeValue, so the comparison at idle uses whatever the last ringing call, or the initial 10, left behind. The receiver probably needs to run the same capture on NEW_OUTGOING_CALL that it runs on ringing, rather than a separate outgoing path. That keeps one stored value and one comparison. I'll reword the comments on beforeValue and ActioRinging to say ringing or dialling out.

The test sets the stream volume, then sends an outgoing call, an OFFHOOK state and then IDLE, and expects the reported list to be 40, 40, 66. It then sets MusicVolume to 80 and checks that the music stream reads 12. Other tests, for the web server's music list and the UPnP watchdog, change alongside, but that is separate work.